Several view models expose public properties that no view uses. The player profile's match table, for example, publishes its current sort column and sort direction with change notifications even though nothing reads them. The same kind of unused members sits in the trends, round, match sheet and map card view models. I want that public surface cut back to what the views actually bind to, so the view models are easier to read and change. Sorting must behave exactly as it does today.

In PlayerProfileViewModel, SortColumn and IsSortAscending are public properties whose private setters call SetProperty and raise PropertyChanged. SortBy reads and writes them: the same column again flips the direction, and another column becomes the sort column and starts descending. ApplySort then rebuilds Matches from _matches with OrderBy or OrderByDescending on SortValueOf. The backing fields _sortColumn and _isSortAscending already exist, so the properties only add bindable surface. I still need to check the views to confirm that nothing binds to them, such as a header arrow. I could make the properties private, but they would still raise notifications nobody listens to. Using the fields directly in SortBy and ApplySort is simpler.

The toggle logic itself stays the same. Whatever the initial value of _sortColumn is, the first click behaves as it does now. The doc comment on Matches points at SortColumn through a cref, so it has to be reworded, or the build will warn about an unresolved reference. I am doing the same sweep in the sibling view models: HasChips, the Player and Round properties, HasReplay, HasEntries and HasThrows, and the map card's Total, IsEmpty, Yours, RoleLabel and Filter. Each needs a binding check before it goes. A test should pin down three things: clicking the current column twice flips to ascending, switching columns resets to descending, and Matches still raises PropertyChanged after each sort.